The tutorial currently stops too early. After the first quest win, a new player should be walked through an action-map card hunt and the formation step, where the Archer is put into the empty slot before the Bandit fight. A restarted game should then resume in the main scene. The existing tests must keep passing against the starting state this produces.

Elsewhere I am extending the tutorial, and the account fixtures change with it. One fixture now adds a second card to `FormationCardSrls`. Another test's expected count of item 1 rises from 2 to 3, so prepared accounts probably now start with one more of that item. This file's expectations still reflect the old state. After the friend-point purchase it expects one of item 1, both from `Count(Me(run), 1)` and from `MSceneData.Instance.GetInvenItemCount(1)`. After the card battle ends it expects two `GUI_CardBattle/card_txt_lose` markers on the side chosen by `(i.CenterX > 480) == bWon`.

I will update those absolute numbers to 2 and 1 rather than rewrite them as before/after deltas. That keeps them consistent with the neighbouring tests, which also assert absolute inventory counts, and it still catches a purchase that grants too many or too few items. The battle count probably follows from the new formation and battle setup. I still need to check that the new value of 1 holds whether the battle is won or lost, since `bWon` decides which half of the screen is counted. The friend-point balance check of 30 is unaffected.